Several font name boxes can be open at once, and they all share one list of recent ("favourite") fonts. When the shared list changes while another box still shows the older, shorter or longer set, that box later strips the wrong number of entries from the top of its dropdown. It then drops real font names or leaves stale recent entries behind. Each box should always remove exactly the recent fonts it is currently showing.

In FontNameBox, m_Favourites is a static list, so every instance shares it, while each instance's Items holds its own copy of that block right after the blank entry at index 0. RemoveAllFavourites loops m_Favourites.Count times and calls Items.RemoveAt(1). That only works if the shared list still has the length this box had when it last filled its block. The comment in AddFavourite already warns that removal must happen before the list changes. That holds for the box doing the adding, but not for other instances. Once one box grows or trims the shared list, any other box that later clears its block, probably when refreshing its favourites, uses a count that no longer matches its own Items. It then eats real font entries or leaves old favourites in place.

I will keep a per-instance count, m_ShownFavourites. It is set after the constructor's AddRange and again after the loop that inserts favourites at index 1, and RemoveAllFavourites will loop on it. I prefer this over reordering calls, because no ordering within one instance can fix drift caused by another instance. An empty favourites list gives a count of zero and removes nothing. The AddFavourite comment needs rewording. A test should build two boxes, add favourites through one until the cap of m_maxfavourites is reached, refresh the other, and check that its total item count and its non-favourite font entries stay correct.